In the add-component discovery fragment, the handler for the hub's component-search-completed event is named as if it handled an event on some "Instance". The other handlers in the fragment are named after the object that raises the event, such as the discovery data store. Rename the handler to follow that pattern so readers can tell at a glance which source it listens to. Behaviour must not change.

The fragment subscribes to Globals.CurrentHubLogic.ComponentSearchCompleted when it becomes active and unsubscribes in its teardown path, next to the DiscoveryDataStore.ItemsAdded handler. The handler just calls searchFinished(). Its name, Instance_ComponentSearchCompleted, probably dates from when the hub logic was reached through some singleton Instance property. Now the source is CurrentHubLogic, so the prefix misleads and does not match DiscoveryDataStore_ItemsAdded. I'm renaming it to HubLogic_ComponentSearchCompleted. I'm keeping the source_event style rather than something like OnSearchCompleted, so it reads the same as its neighbour.

The subscription and the unsubscription have to change together. If only one changed, the other would still name Instance_ComponentSearchCompleted, a method that would no longer exist, so the build would fail. The body and signature stay the same. No other file should refer to a private handler, but a quick search for the old name is worth doing. No test is needed beyond a build and a check that the subscribe/unsubscribe pair still names the same method.